When a new path point is added and a key has to be inserted into only one of the X/Y channels, the other path points keep their old key indices for that channel. Later points end up pointing at the wrong keys, so edits or reads go to the wrong curve key. Existing path points should stay mapped to their own keys after the insertion.

In the branch that creates a new path point, InsertChannelMatchedPoint reports whether it inserted a key and returns xi and yi. Right after that, xpt[xi] and ypt[yi] are used to build the CurvePoints. Nothing updates the XPtIndex/YPtIndex stored on the other MPathPoints in m_pathPoints, though. Inserting into a channel's key list pushes every later key up one slot, so any path point whose index in that channel is at or above the insertion index now points one key too low. The new point's own indices aren't written back either.

I'll add a small helper that runs only when something was inserted. It infers which channel got the key from mpt.XPtIndex being negative, which is probably the "no key in this channel yet" marker; that assumption still needs a check against InsertChannelMatchedPoint. The helper bumps every index that is greater than or equal to the insertion index in that channel, then assigns xi and yi to mpt. Using >= means the point that previously held that slot moves up too. Only one channel is shifted, which matches inserting a single key.

A test should build several path points, insert a key before them in one channel, and assert that the later points' indices increase by one in that channel only. It should also check that the new point's indices equal xi and yi.